Some local variable names in the settings code are misleading or cryptic. A flag named `append` actually means "the file already exists" and selects truncation, not appending. Export uses `pathWS` for the target file path. These names should say what the values mean, so the next reader does not mistake what the code does. Behaviour must stay exactly the same.

In the settings save routine, `append` holds the result of `File.Exists(path)`. When it is true the file is opened with `FileMode.Truncate`, otherwise with `FileMode.Create`. The comment says this is done so leftover bytes from a longer earlier save cannot trail the new XML. So the name `append` says the opposite of what happens. I'll rename it to `pathExists`, the name the similar serializer in the AppLib settings class already uses. In the export method, `pathWS` is the folder path joined with `FileNameforSettingsData`, adding a backslash only when one is missing. `exportFilePath` states that directly.

This is a rename only. No new helper and no move to `Path.Combine`, because that could change how separators are handled. The same cleanup probably belongs in the sibling readers and writers and the logger so the naming stays consistent. Existing tests should pass unchanged. A useful test still pins the key behaviour: saving a shorter settings object over a longer file leaves valid XML with no trailing bytes.